On a store page, a product that has a full-size photo but no small one shows a broken, empty image on its card instead of the "no photo" placeholder. The product dialog may have the same fault when the medium photo is missing. Each card and dialog should show the placeholder whenever the photo size it actually displays is missing.

In the product card markup, the `product-imitation` block decides between the placeholder `/Images/nophoto.jpg` and a real image by testing `product.ProfilePhotoUrl` for null. The image it then renders uses `ProfilePhotoUrlS`, and an existing comment there already notes the mismatch. A product with a full-size photo but no small one passes the null test and renders an `img` with no usable source. The fix is to test the same property that feeds the `src`, which is `ProfilePhotoUrlS`, and to drop the comment. I am not adding a fallback to the full-size URL: the card should show the small image or the placeholder, not a large file scaled down.

The product dialog probably does the same with the medium photo, so its null check needs a look too. The tests should set up exactly the case that broke. In the store-page test I give the second Seaside Books product a `ProfilePhotoUrl` of "/images/book-harbor.jpg" and no small photo. Then I assert that the first two `.product-imitation img` sources are "/images/book-harbor.jpg" and then "/Images/nophoto.jpg". In the dialog test I give the third product a full-size photo with no medium one, so that opening it goes through the placeholder path.